When drag and drop is allowed, clicking into a query's grid in Excel, or right-clicking a cell there, can bring the whole host down in an environment where the Windows window library (user32) cannot be loaded. A plain click or a context-menu request should never crash Excel. At worst, drag and drop or the menu should be unavailable, with the failure traced, and the session should keep running.

Two places depend on user32. BExDragAndDropProcessor hooks Excel's sub-windows when a click lands in the grid, walking pApplication.SubWindowHandleList and subclassing each window. BExItemContextMenu.GetCmd calls TrackPopupMenu and GetMenuItemID to show the menu and turn the chosen item ID into an index into pMenuDefList. If the library cannot be loaded, those calls probably fail with a TypeLoadException that nothing catches, so the exception reaches Excel. I'll wrap the hook loop and the popup call in a Try that catches only TypeLoadException and writes the message with Trace.WriteLine. Catching everything would hide real bugs in the menu-index arithmetic, which is fragile enough already.

There are edge cases. In the hook, pHooked is set only at the end of the Try, so a failure leaves it False and the hook is retried on the next click, which is acceptable. GetCmd then falls through to Return Nothing, the same result as a dismissed menu. A test in CellTests should open ZSALES_Q001, select B3, invoke the non-public RightClick on B3 through reflection, and assert that no dialog appears.